On high-DPI displays (scaling above 100%), this control draws its image and borders at the wrong size. Output is enlarged or misplaced relative to the control's actual bounds. It should render correctly at any DPI scale, just as it does at 100%.

The control gets the DPI from VisualTreeHelper.GetDpi and multiplies ActualWidth and ActualHeight by DpiScaleX and DpiScaleY to build renderSize. It scales the four BorderThickness values the same way. WPF already works in device-independent units, and the drawing is laid out in those same units. The extra multiplication therefore inflates everything by the scale factor, which is why the result looks wrong only when scaling is above 100%. The fix is to use ActualWidth, ActualHeight and the raw BorderThickness values directly.

The dpi variable stays, because other code in the method may still read it. I need to check whether anything else in the method expects pixel units, and whether imageWidth and imageHeight from PixelWidth/PixelHeight still relate correctly to the now-DIP sizes. The zero-size early return is unaffected. A test should render at scale 1.0 and at a higher scale and confirm the content fits ActualWidth and ActualHeight inside the borders.